On the self-awareness level's learning step, a user can open an article and follow a link in it to another page. After closing that page, tapping COMPLETE no longer finishes the step. The level should stay responsive after a page is presented over it, so COMPLETE finishes the step and awards its points.

PresentController hides the controller below by running its appearance hooks as a disappearance, calling BeginAppearance(false) before and EndAppearance(false) after making its view Gone. On dismissal, DismissScreen runs the below controller's hooks again as an appearance. A level screen probably unhooks its handlers when it disappears, and the re-appearance probably does not restore them the same way, so COMPLETE goes dead. The screen below is only hidden, never torn down, so I stop running its appearance hooks in both directions and just toggle Visibility. I keep the presented controller's own hooks. This is simpler than making every screen re-subscribe correctly on reappear. I also update the PresentController doc comment to say that no appearance hooks run on the screen below.

For the test, I extend J14 past the linked page. It captures the user from StartSelfAwarenessLevel1, taps "close" and then COMPLETE, waits for "START TESTING", and asserts that user.Data["points"] equals 10.